JGListener misbehaves when Punch and Jump are already held as its state is entered and its window opens at time zero or earlier. It fires its grab event right away, but its input and animation handlers stay attached after the state is left. A later Punch+Jump press in an unrelated state can then send the grab event again and push the FSM into a wrong state. After an entry-time grab, the listener should leave nothing behind that reacts later.

In OnEnter, JGListener resets _inputOk and _eventTriggered. When fromTime.Value <= 0f it calls CheckInput so input held on entry can count. Only after that does it attach OnInput to inputCtrl.Input and OnAnimationComplete to animationCtrl.AnimationComplete. If CheckInput sends grabEvent at once, the FSM probably changes state inside that call, and the exit path probably detaches both handlers. At that point nothing is attached yet, so the detach does nothing. OnEnter then attaches both handlers to a state that is already gone. They stay live and can send the grab event from whatever state the FSM is in later.

I want to attach both handlers before the CheckInput call. Then an exit during CheckInput has something real to detach. Another option is to check _eventTriggered after CheckInput and skip attaching, but that makes OnEnter guess what happened inside the call. Attaching first keeps the setup matched with the exit cleanup. I still need to confirm that the exit path really does detach both handlers. The test uses the same setup as the existing ForwardChargeListener entry-fire test. With Punch and Jump held, it enters Grab and should land in Move. It then releases both buttons, goes BACK to Grab with nothing held, then AWAY. A fresh Punch+Jump press must leave the FSM in Away, not Wrong.